When the "colors" tool window is auto-hidden and then pinned back, it docks on the left again but ends up in the wrong place in the host's dock order. It no longer sits outside Output at its full height. Toggling auto-hide should leave the layout exactly as it was before.

When the saved neighbour can't be used, the fallback in the restore path calls DockTo on the host with GetDockOperationTypeFromDockStyle(stateInfo.RootDock, true). By the comment, that docks the window on the outer side of its saved root edge. Because WinForms lays docked controls out by their index in the host's range, that choice matters. For colors, it means Output claims the edge first and colors comes back shortened. The real situation is that no container docked outside this window survives, so it belongs outside all the others. That is the highest index of the host's dock range, which is where an inner dock operation puts it. So the fix is to pass false instead of true, not to add special index juggling.

The test should pin down the geometry, not just the Dock style. I want to capture the container's Bounds before clicking AutoHide and assert they are equal after restoring to DockableInsideHost. Checking DockStyle.Left alone would pass with the wrong order. The saved-neighbour path is probably unaffected, but it still needs a look.